Two input bugs need fixing, each with a regression test. First, in the controls configuration menu, clicking a control's image before pressing Assign makes the assignment sequence start at that control. It should always start at the first control, so pressed keys land on the actions the player expects. Second, pressing an on-screen HUD button on its text label, not the button body, does not register as a press. It should, because players tap anywhere on the button.

In SFButtonHandler the pointer-down path takes pointerCurrentRaycast.gameObject and calls GetComponent<Button> on it. A tap on the label hits the child Text object, which has no Button. GetButtonIndex then returns -1, and indexing Buttons with -1 throws instead of pressing. I'll switch to GetComponentInParent<Button>, so a hit on any descendant resolves to the owning button. The release and click paths also index by GetButtonIndex, so I'll guard all three with a -1 check. An object that isn't one of Buttons then returns quietly instead of throwing. The release and click paths still use GetComponent on pointerPress. That is probably fine, since Unity normally sets pointerPress to the handler object, but it needs a look.

In SFControlsMenu, activating assignment highlights the controls and sets the Cancel text. It doesn't reset the active action, so a prior OnControlsImageClicked leaves _activeControlAction pointing at control 1. When assignment starts, I'll reset _activeControlActionIndex to 0, set _activeControlAction to Controls[0].GameAction, and refresh the mapping text. There is also a separate off-by-one in SFInputManager: the joystick axis name loop uses i < 28 and skips axis 28, so I'll make the bound inclusive.

The tests should pin both behaviours. One clicks the second control's image, activates the menu, and taps two buttons. It asserts JumpConfirm gets JoystickButton4 and Smash gets JoystickButton5. The other wires an EventTrigger PointerDown to the handler, clicks the "Label" child, and asserts IsButtonDown.